In the 1.5.1 cutscene coroutine, the hero's local scale is held in a variable with the vague name `vec`. That hides the fact that it is used to flip the hero's facing. Give it a descriptive name so the flip logic reads clearly. Behaviour must stay exactly as it is.

The coroutine places the hero at `points[0]` and copies `tr.localScale` into a local `Vector3` called `vec`. It negates the x component to flip the facing, sets the walking animation state, and walks toward `points[1]`. After a 0.5 second wait it negates x on that same local again and writes it back, which restores the original facing for the walk back to `points[0]`. The variable holds a scale, but its name says only that it is a vector. The comment above it already explains the double flip, so the name is the one unclear part. Renaming it to `scale` matches the `height`/`width` and `icon` renames being made elsewhere.

This is a pure rename. Both flips must keep using the same local, because the second negation depends on the first having already been applied. The assignments to `tr.localScale` stay where they are. A check should confirm that the hero's x scale is mirrored on the outbound leg and back at its starting sign for the return leg.